After a test clears the arena to leave the character alone, the opponents it removes are parked in the monster pool. Any opponent a test then spawns may be one of those reused objects, with state left over from the round. Tests that place their own opponent need a fresh one each time, so their results depend only on what the test sets up.

Today the clearing loop in `StartAlone` goes over every `UnitMonster` in `Stage.UnitList`. For each one it calls `Discus.ResetDiscus()`, hands the object back through `SpawnManager.Instance.MonsterPool.Despawn`, and drops it from the list. So the pool keeps those opponents. A later `Arena.AddMonster` in the same test probably pulls one of them back out, and only the discus has been reset. Its score and other fields are probably still the old ones. The round test I am extending spawns a still opponent beside food and asserts that its `CurScore` ends at exactly 10. That only holds if the monster starts clean.

One option is to reset every field before despawning, but I would have to track each field that can leak. Destroying the objects with `Object.Destroy` is simpler: the pool then holds no opponent, and every later spawn builds a new one. I still reset the discus and remove each monster from `UnitList`. I will also update the summary comment to say the pool keeps no opponent. A test should pin down that a monster added after `StartAlone` starts its own scoring from zero.